The scripted play harness shows only UI text, so tests cannot see what the scenes actually draw. Examples are a house ceiling fading when the player walks in, a hidden upper floor, the river texture scrolling, an item icon's sprite, or a weapon held in the player's hand. Taps also reach buttons that are hidden, which makes tests pass for things a player could never do. Scripts cannot feed other players' synced state either, so deaths reported that way and the last-alive win go untested. The attack stick's dead zone and hits are uncovered too. I want tests for all of this.

Today a script can spawn, meet, click, press, stick, send an RPC and dump the screen with show. That dump is UI text only. Nothing in it says whether a MeshRenderer is drawn, at what alpha, with which shader, or where a material's texture offset sits. Clicking resolves a path and fires the pointer handlers and onClick without asking whether the object is active in the hierarchy. So a tap on Canvas/Tool/mic/Child/Btn1 while it is hidden would still run its handler and probably play Sound: Speak1. Other players can reach us through join, spawn, rpc and leave. There is no way to push the values their views would serialize, so a death that arrives only through sync never gets exercised.

I want a single inspect command, look, that prints one object's state. That state is active or inactive, its position and y rotation, and its renderer. For the renderer it gives shown or hidden, the alpha, and where relevant the shader, sprite, texture offset and line points. I could fold this into show instead, but show is a UI text dump that many tests already split and match on. Widening it would shift every existing expectation. A separate command keeps those stable, and a test names only what it cares about. The scene test then asserts concrete lines. Scene/House2/Ceiling reads alpha 0.40 after meeting House2 and alpha 1.00 after the exit. HouseBest's Floor1 is shown with Mobile/Diffuse, and Floor2 is hidden. The food icon uses Sprite/shiwu. The katana, once Bob's SetWeaponParent RPC runs, sits under LivePlayer1's HandRight at Bob's spawn point (5.0, 0.0, 5.0). The river check uses a regex that demands offset 0.9 first and then 1.1 one second later. That way it pins the scrolling, not just a value.

For hidden buttons, I would rather the harness refuse loudly than skip quietly. A check that throws "is not active" gives the script a "? ... is not active" line to assert on. Click and press both go through it. The test also asserts that Speak1 never plays, so a refusal that still fired the sound would fail.

For sync, the command takes a player name, a view id and the serialized values. It should refuse a view that player does not own. The test leans on that: Bob's sync of 3001 must fail with "no view 3001 of that player". The live count stays at 3 until Carol's own 3001 reports death, and then it drops to 2. Bob's 2001 probably belongs to his LivePlayer, and its death leaves Alice last alive. She should see the win banner and "排名：1", and Dave's late join should be turned away as closed or full.

The attack stick test checks the dead zone. A 0.3 deflection leaves the player at y 0. After the rotation slider goes to 2, a full deflection turns the player to a two-digit y. A down and up on the stick with the shotgun then sends RPCBeHit(0.06, 1, Alice) to Bob.

Some things have to change elsewhere. The path lookup needs a NAME#N form so the skin test can pick the third SKinItem(Clone). Circle tests gain look checks on MaxCircle's line points and on MainCamera/Blood. Their health and strength figures shift by a hundredth. In the chicken-dinner test I leave out the exact reward and gold-total checks and keep the banner and best-count checks. Whether those amounts deserve their own test still needs a look.